When a connect-status event arrives, the indicator fails if nothing is registered in the shared work item under the exact key "ConnetStatusItem", or if that item has a different type. The view's own status strip should instead show "Connect" or "UnConnect" without depending on that lookup.

Right now ConnectStatus_SendSuccess looks up "ConnetStatusItem" in the controller's WorkItem.Items and casts the result to ConnectStatusItem. It then calls changeConnectStatus with sender as a string. The key is misspelled and must match the registration exactly. A missing item gives a null dereference, and a different type throws on the cast. Correcting the key would still tie the view to a registry entry that some other code has to create. The status strip belongs to this view, so I will put the update in a small state object that holds the view and the sender, and call Apply on it. This matches the keyboard helper, which also stops fetching a shared item.

For edge cases, sender may be null or not a string, and Apply should handle that calmly. The event may also be raised off the UI thread, which still needs a look. The code that registers ConnectStatusItem may now be unused, and ConnectStatusChange_SendSuccess deserves the same check. A test should raise the event with "Connect" and with "UnConnect" and check the icon each time, with no work-item entry present.